This page's code carries small style blemishes that make it noisier than it needs to be. It imports the namespace it already lives in. A local variable in the share-to-storytelling callback is capitalised like a type. The hub-site upload completion handler is wrapped in an explicit delegate construction. I want these cleaned up without changing any behaviour, so the file reads consistently with normal C# conventions.

The file declares itself in namespace BeldaTra.Pages and still has a using directive for BeldaTra.Pages. That import does nothing and can go. In the main-thread callback that pops the page and prefills the storytelling tab, the local holding the message built from url is named StoryText. That looks like a type or property, so I'll rename it storyText and update its single use in the PrePopulateData call. The string content stays exactly the same.

For api.DidSetHubsiteData, the handler is subscribed by wrapping the lambda in new SetHubsiteDataDelegate. C# converts the lambda implicitly when the event's type is that delegate, so plain += with the lambda is equivalent. It is the same subscription and the same body: delete the temp file at dest, then on the main thread end the loader and set web.Source to loginRedirectUrl. I should confirm the build still compiles, since the implicit conversion relies on the event's declared type. Nothing else needs to change, and no new tests are warranted beyond making sure the upload and share flows still behave as before.